The NNTP server's SSL listener always loads its certificate from a hard-coded PFX path and password. Anyone deploying it elsewhere has to edit and rebuild the code. The certificate file and its password should be supplied by whoever starts the server.

Right now StartSslListener takes only an address and a port, and it calls CertificateStore.CreateFromPfxFile with a fixed path and a fixed password string. It then picks the certificate whose usage matches the server-authentication OID. Because both values are baked into the listener, no deployment can use its own certificate without touching this code. I'll add pfxFile and pfxPassword parameters and pass them straight through. The listener stays ignorant of where configuration comes from, and I'll document both parameters.

The startup code in Main has to change with it. It will read the PFX path and password from the second and third command-line arguments. When those are absent it falls back to the old values, so existing setups keep working. Main also gains the repository path as the first argument. A missing or unreadable file, or a wrong password, still surfaces from CreateFromPfxFile as before, with no special handling here. A test should check that the supplied path and password, rather than the old constants, reach the certificate store.